A group has no easy way to find an object of its owning document. Subclasses have to walk the document's model objects, components, groups, storeys and levels by hand. That is repetitive, and each copy can be wrong about a null document. Groups need one lookup that searches all of these and returns the first match.

Today the group base class exposes Document and the item-adding hooks such as onItemAdding, but nothing that searches what the document holds. A subclass that needs a related object, say one matched by SID, has to iterate doc.ModelObjects, doc.Components, doc.Groups, doc.Storeys and doc.Levels itself. It also has to remember that Document can be null when the group is not yet attached. I'll add a protected helper that takes a predicate, returns the first match, and returns null when there is no document. The search order is fixed as models, components, groups, storeys, then levels, so the earliest match wins.

I prefer a predicate over an SID-only lookup because callers probably match on type as well as SID. The collections are assumed non-null when a document exists. The loading code checks doc.Components for null, so that assumption probably needs a look. A test should check three things: null is returned for a group with no document, an object found in a later collection is still returned, and ordering holds when two collections both match.